Guild members have no way into the guild dungeon. The guild frame's tab bar has a dungeon tab, but the scene never builds a dungeon page behind it. The page's ranking, reward, record and info panels, with their close buttons, do nothing. Members cannot pick a team, fill its places from their units, or preview the stage before going in. The dungeon tab should open a fully working dungeon page that closes the other guild pages and is closed by them, like the info, group and build tabs. Its panels, team tabs, team editing and stage preview should all work.

Today `Members` builds the group and build pages next to the info page and loops over those three. For each one it finds the tab button by deriving a name from the page: it strips "Knights" and "Page", lowercases what is left, and appends "Tab". That fits "KnightsGroupPage" and "KnightsBuildPage". It will not fit a page called "KnightDungeonPage", which has the singular "Knight", so the lookup would ask for "knightdungeonTab" instead of the bar's "dungeonTab". Rather than bend the string rule again, I'll keep a fixed table of tab names, infoTab, groupTab, buildTab and dungeonTab, in step with the pages array. Each page then takes its button by its index in that array. The rest of the loop stays as it is: every other page becomes a closer of the button, and the button goes to the page's URL. I'd guess `page.name` is the object name that `Page` gives, but with the table that no longer matters.

The dungeon page also needs `fullVerWebView`, which lives on the home page. So `Members` has to take the `HomePage` that the caller already holds. I'll put all of the dungeon's wiring in its own `Dungeon` method, as `Buildings` does for the build page, so `Members` stays readable.

Inside `Dungeon` I'll mark the list cards as prefabs: the zone info, damage info, reward queue, record and rewards cards. The rewards card gets its five slots, found by name under `rewardGrid` as reward0 to reward4, because the page fills them by index. All the side panels and the two team-list parts start inactive, since the page opens them itself. I'll hook each of the basic page's buttons to its open handler and each panel's closeButton to the matching close handler. The team list gets teamBackButton, questInfoButton and goButton.

The team tabs use `SecondTabSwitcher`, which now has tabA to tabC and `GetTeamIdx`. I'll put the three toggles in one group with only tabA on, and have a change call `OpenTeamList`. I set `value` before adding the `onChange` delegate, so building the page does not fire it. Two things still need a look. First, NGUI may fire `onChange` for both the toggle going off and the one coming on, which would make `OpenTeamList` run twice per switch; I expect that to be harmless, but I should check. Second, group 1 must not clash with another toggle group in the scene.

For the team itself I'll add a `ShareKnightTeamListPage` to `teamListPage` and give it six teammate cards. Each card first calls `SelectTeammate` on the dungeon page and then goes to "/selectknightlist/". This depends on the `On` handler running before the `Go` navigation, so `SetSwitchTarget` is set before `SelectKnightListPage.OnOpen` runs. I need to confirm the two click handlers run in the order they are added. The select page's back button returns to itself as location, and its unit card prefab calls `SelectUnit`. The stage preview is built at `BaseLobbyMode.questKnightInfoPageURL`, with the map cell prefab marked and six teammate cards listed from `teammatesGrid`.

A test should pin down a few things. The dungeonTab button exists, opens the dungeon URL and closes the info, group and build pages, and the other three tabs now close the dungeon page too. Every panel starts inactive, and every named button resolves. `rewardObjs` has exactly five entries and `teammateCards` has exactly six. tabA starts on and tabB and tabC off, so `GetTeamIdx` returns 0. Clicking a teammate card leaves the select page aimed at that card's place.